In the alert center, ignoring an alert is meant to reach the other rows that carry the same message. After the status filter has been changed a few times, though, one ignore notifies those other rows more than once, so every filter switch piles on more repeated updates. An ignore should reach each matching row exactly once, however often the filter has been changed. A test should lock this in.

In the view model, OnCollectionChanged attaches OnItemPropertyChanged to every item that arrives in an Add event and ignores every other action. Its comment says removed or reset items keep their handler. Changing StatusFilter probably rebuilds the collection it watches, so the same AlertTaskViewModel instances arrive in Add events again. Each time, they pick up a further copy of the same handler. When Ignore is set on one row, the handler runs once per copy. It pushes the ignore to the rows with the same message once each time, and those rows raise PropertyChanged repeatedly.

The smallest fix is to detach OnItemPropertyChanged from each new item just before attaching it. Removing a handler that is not attached does nothing, so a first add behaves as before, and a repeated add ends with exactly one subscription. I could instead detach on Remove and Reset, but that changes the existing behaviour for removed items and depends on what a Reset's event arguments carry. The detach-then-attach approach is local and does not depend on how the filter refills the list. I only extend the comment in OnCollectionChanged to say that an item added again keeps a single handler.

The test adds two alerts with the same event id that both need a repair. It switches StatusFilter to Erroneous and back to AllStatusString, which should re-add both items. It then counts PropertyChanged events on the copy, sets Ignore on the other alert, and checks that the copy is ignored and raised exactly one change. It runs inside RunningService from the shared test helpers, which the view model probably needs. The class summary gets a line about the ignore.